Several places in the installer UI and related Spark code call ToString() on values that are already strings: the server name, the SQL user name and password, an app setting, and a connection string. The calls are noise and confuse readers. Remove them, with no change in behaviour.

In the installer view, the database name comes from this.cbserver.Text. For SQL authentication, the user name and password come from this.tbusername.Text and this.tbpassword.Password. Each of these is followed by ToString(). These properties already return strings, so the call only returns the same reference. It suggests a conversion that never happens. The same pattern turns up elsewhere in the same sweep: an AppSettings lookup that is already null-checked, a ServerName = ServerName.ToString() self-assignment, and logConnectionString.ConnectionString passed to SaveLogData. I drop the call in each case instead of adding wrappers or null guards, because the goal is to strip the noise, not to change any checks.

One edge case needs care. Calling ToString() on a null string would throw, and assigning the string directly does not. For the WPF Text and Password properties, null is probably not expected in practice. The code that follows already calls dBName.Trim() and string.IsNullOrEmpty on the values, so the behaviour downstream is the same for non-null values. A quick test should confirm that empty, whitespace-only and normal inputs produce the same validation errors as before.